The live board tests leak state from one test into the next. A test's progress, saved under one temporary data folder, is still visible to the next test's start. The last start's guest data also survives in the SDK and gets merged into a later login. Each test should begin like a fresh install of the game, so results do not depend on test order.

Right now Live's start destroys the root objects, resets the engine and points Application.persistentDataPath at a new temporary "live-board-" folder, then boots the runner. But the game reads its data folder only once per process, through FileManager. Changing persistentDataPath alone leaves FileManager on whichever folder it read first, so saved progress from an earlier test carries over. I'll call FileManager.Init() right after setting the new path, before Boot. The test class's Dispose restores the platform and data path, so it needs another Init() there too. Otherwise a later test class would still write into a temp folder that no longer matters.

The second leak is in PPLSDK. It keeps the previous start's guest data in the private static previousOBRAVOLocalStroage, so it can merge it into a later login. The odd spelling is the field's actual name, so reflection has to match it exactly. FreshStart already clears LevelDataManager's selection and, through reflection, AssetBundleManager.inst, so nulling this field there fits the same pattern. The UI job tests' FreshStatics needs the same reset. The server fixture's teardown also logs Facebook out when FB is initialized, which belongs to the same cleanup. A test should pin down that a second run in one process starts with no earlier progress and no guest data to merge.